The localized price string sent to DeltaDNA often begins with a currency symbol, as in "$4.99". Parsing should explicitly discard such a leading symbol before extracting digits, so the intent is clear and the reported price is still the minor-unit value, 499.

Right now `lc` takes the product's "price" value, and a regex that removes every character outside 0-9 reduces it to digits. So "$4.99" and "4,99 €" both become 499, and a symbol anywhere in the string is dropped along with the separators. I want the leading-symbol case handled as its own step. I will check `char.IsDigit(lc[0])` and take `Substring` from index 1 when the first character is not a digit. The regex then still cleans up whatever is left. I will reword the comment to describe both steps.

This adds no new result for normal inputs, because the regex already removes that character. A multi-character prefix like "US$" loses only its first character to the new step, and the regex removes the rest. The real new risk is an empty price string, where `lc[0]` throws. I need to confirm the value is never empty or add a guard. Tests should check that "$4.99", "4,99 €" and "4.99" each give 499, and that an empty value is handled.